The import dialog's tests do not cover one case: a user opens a workbook, picks a good sheet, then picks another sheet in the same workbook whose columns repeat a name. Today the test only checks the bad sheet on its own. The risk is that the good sheet's table stays loaded, so pressing OK would still import the earlier data. The test should show that after the bad sheet is picked, nothing is left to import and the label gets no external data. It should also let the fault's message box open over the dialog.

The existing test, NotASpreadsheet_ImportsNothing_ARepeatedColumnsFaultIsTheLanguagesMessage, checks two things. A file that is not a spreadsheet imports nothing. A repeated-column sheet fails with the language's ExcelError.SameNameColumn message. It never checks the order a user actually follows, where a good sheet is loaded into data.DataTable first and only then replaced by a bad one. That is where stale state would hurt. If picking the bad sheet leaves the previous table in place, OkButton would hand the old rows to label.ExternalData. I want the test to pin that DataTable becomes null and that ExternalData stays null after OK.

To build the case, I reuse the Save helper for a workbook with a good sheet. The test sets SelectedSheet to "Codes", which is probably the sheet name Save gives it. I then add a "Repeated" sheet whose header has "Code" twice, write the book back to the same file, and select "Codes" first, asserting the table loads. Picking "Repeated" raises the fault, and the code shows a message box over the main window. Under the headless test there is probably no desktop lifetime, so the box would have no owner. I set a ClassicDesktopStyleApplicationLifetime with the dialog as MainWindow for the duration of the pick. Then I run Dispatcher.UIThread.RunJobs so the posted work completes.

The lifetime has to go into Application's private _applicationLifetime field through reflection. The public property probably cannot be reassigned once the app is running. I restore the previous value in a finally block so later tests see the usual state, and I dispose the lifetime. The temporary file is deleted before the assertions, as the earlier part of the test already does. No production code should need to change. If the assertion on DataTable fails, that points to a real bug to fix separately. The summary comment also needs a clause for this case.